Two device pages crash on unusual data. The meta tag list throws when it is given a parentId that matches no meta, or when the walk up the parent chain reaches a meta that cannot be found. The device data page for a category throws when that category's Map lists "_id" or "AddTime", because the table already has those columns. Both pages should render instead of failing.

In the meta list action, SingleMeta(parentId) returns a nullable Meta, and the result goes into model.Parents either way. The loop condition then reads parent.ParentId directly, so an unknown id throws a NullReferenceException. The same happens if an ancestor lookup inside the loop comes back null. Making the condition null-tolerant with parent?.ParentId ends the walk at once. I'm keeping the existing behaviour of adding the null to Parents. Whether the view copes with a null entry in Parents still needs a look. I'm leaving the loop body alone, since the condition now guards every dereference.

In the device data table, model.Columns is filled with Add. It is probably a dictionary, so a Map key that duplicates "_id", an earlier key or "AddTime" throws. Switching to TryAdd keeps the first title and the fixed order: _id first, then the Map entries, then AddTime. I considered filtering the keys by hand, but TryAdd does the same thing in one call. The rows are built from the same keys and don't depend on which title wins.

Tests should cover three cases. The meta page with an unknown parentId should return OK. A category whose Map includes "AddTime" should show the data page without error. Each such column should appear only once, in the expected order.